MemberDefinition throws a null reference exception when a member has no declaring type. This happens both when a conversion succeeds with _g338 set and when a qualified member name is matched during line rewriting. Members without a declaring type should be handled gracefully, with no crash.

Two places in MemberDefinition dereference DeclaringType without checking it. The first is the success path after a conversion. There the method returns true unless _g338 is set and DeclaringType._g5030 is true. When _g338 is set, it reads DeclaringType._g5030 directly. The second is the name-matching branch, where _g3810._g3833 finds the name at index. That branch calls DeclaringType._g5045 to rewrite the qualifier and then shifts index by the change in start. A member with no declaring type throws at the second spot, and at the first when _g338 is set. Top-level or global members probably end up here.

I'll guard both sites. In the first, a null DeclaringType means there is no type that could have _g5030, so returning true matches the existing comment's intent. In the second, I skip the _g5045 call. Start is then unchanged, so the index adjustment adds zero and stays correct without extra handling. Tests should cover a member with a null declaring type on both paths: the conversion returns true with _g338 set, and the line is left unchanged when the name matches.